After requesting a PvP match, the client sits in the match-wait state and never gets further. When the game server answers that a match was found, with the combat server's ip, port and a login sign, nothing reacts: the client never connects to the combat server. Cancelling from the match-wait panel also does nothing, because no cancel request reaches the game server and its answer is never handled. The match-found answer should move the client on to the named combat server, keeping the sign for the combat login. A cancel should reach the server, and a successful cancel should close the wait on the match panels.

Today the data manager registers remote handlers only for the login, server-list and login-game answers. It listens for UI events covering login, server selection, combat login and the two match-request triggers, REQUEST_PVP_MODE and StartGameNoSelectGoods. _OnRequestMatch builds a body from the combat modes, sends REQ_COMBAT_MATCH through HallRequest and switches GameStateManager to matchWait. Nothing handles RSP_COMBAT_MATCH, so a server reply naming a combat server arrives with no handler. The same is true of the match-wait panel's EUI_CancelCombatMatch event and of any RSP_CANCEL_MATCH reply.

For the match-found answer, the state needed already exists. The manager has CombatTcp and CombatLoginSign, and RemoteManager has ReConnectCombat, which I expect raises ConnectCombatServer and opens the connection. So OnCombatMatch only needs to write CombatTcp as "ip:port" from the reply, store the integer sign, and call ReConnectCombat. I would rather not open a socket here myself. Going through ReConnectCombat keeps the connect logic and its UI notification in one place, and the later combat login can read CombatLoginSign the same way it does now. I still need to confirm that ReConnectCombat parses CombatTcp in "ip:port" form.

For cancel, _OnCancelMatch sends REQ_CANCEL_MATCH with an empty body from HallRequest.NewBody(). The panel should not tear itself down at that point, because the server can refuse. OnCancelMatch reads result. Any nonzero value is passed to ShowErrorMessage and the handler returns without touching the panels. Zero raises EUI_ExitCombatMatch and eNotifyCancelMatch, which probably cover the two match panels that each listen for one of them. The handler does not change the game state back out of matchWait. I'll leave that alone for now and check whether the panels or another listener already handle it.

Every registration needs a matching removal in the teardown path, which already unregisters the other handlers and removes the other listeners. Both RSP handlers and the new UI listener have to be added there. If they aren't, a destroyed singleton stays subscribed, and the tests, which destroy and recreate RemoteDataMgr, would pile up duplicate handlers.

Edge cases I can see. The JSON casts assume "port" and "sign" are integers and "ip" is a string, and a reply missing a field will throw. That matches how the other handlers index JsonData, so I'm keeping the same style. A match-found reply that arrives after a cancel would still trigger a connect. Guarding against that probably belongs to the server, so I'm not handling it here.

The tests should drive the handlers the way the server would, by invoking what is registered in RemoteManager's handler table with literal JSON. For match-found, the test raises REQUEST_PVP_MODE, starts a loopback TcpListener on a free port, and answers with that port and sign 77. It then asserts the listener sees an incoming connection, that ConnectCombatServer was raised, and that CombatLoginSign is 77. Disposal must tear down the combat connection so tests don't leak sockets. For cancel, the test asserts that raising EUI_CancelCombatMatch sends REQ_CANCEL_MATCH, and that a result-0 answer raises both panel events.